Services that fail a lookup throw ApiException with a "not found" status, but they name that status in several different ways: E_404_NotFound, NotFound404, NotFoundStatus404, NotFound_404 and Entry_NotFound. The status enum should offer one not-found member, and every service should use it. That gives one obvious name to reach for, and callers and tests can rely on a single value for a missing record.

In DocumentRequisitionService the three lookup methods share one pattern. GetById, GetFullById and GetBaseById are called only when id is above zero. If the result is null and nullable is false, the method throws ApiException(ResponseCode.StatusCodeEnum.E_404_NotFound). Sibling services throw the same kind of failure under other spellings. DocumentRequestService and DocumentRentalService use E_404_NotFound, DocumentLoanService and TablesService use NotFound404, DocumentQuotationService and DocumentProjectService use NotFoundStatus404, the columns service uses NotFound_404, and ReportTechnicalService uses Entry_NotFound. I will converge on StatusCodeEnum.NotFound everywhere. I won't keep the old names as aliases, because that would leave the inconsistency in place.

In this file only the enum member changes; the id > 0 guard and the nullable check stay as they are. The columns service imports the ResponseCode namespace rather than the type, so it needs a using static to reach StatusCodeEnum directly. I still have to check whether the old members are used by other services or in the mapping from enum to HTTP status and message. NotFound must still map to 404. A test should request id 0 or a missing id with nullable false and assert StatusCodeEnum.NotFound. With nullable true it should assert that null comes back.